Detach_t is meant to take an event handler off an object for a while and put it back afterwards, but it has no way to be set up from an object, event name and handler, and disposing it does not restore the handler. Callers need that temporary unhook.

Detach_t holds a single DetachRequest_t in mRequest and is IDisposable. There is already a cancel path that drops the pending request so it is never re-added, and it leaves mRequest null so a second call does nothing. What is missing is the start and the end of the lifecycle: a constructor taking the object, the event name and the handler, and a managed-dispose step. The constructor builds the request, calls RemoveEventHandler at once, and records the request in sRequestsList so the pending detaches can be tracked.

The managed-dispose step takes the request out of sRequestsList, calls AddEventHandler, and sets mRequest to null. The null check covers a prior cancel and a repeated Dispose, so the handler is never attached twice. Keeping mRequest null as the single signal matches the existing cancel path, so I add no separate flag. I still need to confirm that Dispose(bool) calls the new step only when disposing. A test should check that the handler stops firing inside the using block and fires again after it. It should also check that no reattach happens after a cancel and that a double dispose is harmless.